When a player closes the game partway through the tutorial and starts it again, the rider family they picked is lost. The account made at the tutorial's end can then get the wrong family. The pick should survive a restart and carry through to the account, like the tutorial's saved resources do.

TutorialKeysCollections holds the PlayerPrefs keys for the tutorial's progress, its kingdom, and the amber, iron and lumber entries inside the saved kingdom table. TutorialDataManager writes those resources into that table. The rider the player picks lives only in DragonGlobalParams.Instance.RiderFamily. The table has no key for the rider, so a restart in the middle of the tutorial starts again with whatever default the rider has. I could give the rider a PlayerPrefs key of its own. Putting it in the kingdom table is simpler, because that table is already saved and read back together with the resources.

So I'm adding a key for the rider family in this collection. The data manager saves the family as an int and sets RiderFamily back only when the key is present, so older saves without it keep the current value. Three other changes go with this. The raid scene has to reload the data first, and the start tutorial scene probably needs a TutorialDataManager to exist. The test should resume from the single player level and check that the account gets the "Earth" rider and the saved resources.